When I add a relative entry such as "sub/page3.html?a=1" in the entries dialog, it does not come out as the site URL plus "sub/page3.html?a=1". Slashes and query characters get mangled or the entry is misjudged. Relative paths with subfolders and query strings should resolve against the site root unchanged.

Today `IsUrlEncoded` decodes the string, re-encodes it with `HttpUtility.UrlEncode` and compares the result to the input, ignoring case. `GetRelativeUri` also runs the input through `UrlEncode` before calling `Uri.TryCreate` with `UriKind.Relative`. `UrlEncode` is for form values, not paths. It escapes '/', '?' and '=', so a perfectly usable relative path like "sub/page3.html?a=1" fails the round-trip check. `GetRelativeUri` then builds a single escaped segment instead of a path with a query. It also turns spaces into '+', which means a literal plus in a path.

I'll have `IsUrlEncoded` ask `Uri.IsWellFormedUriString` with `UriKind.RelativeOrAbsolute`. `GetRelativeUri` will switch to `HttpUtility.UrlPathEncode`, which leaves path separators and the query alone and escapes spaces as %20. The callers of `IsUrlEncoded` probably need a look, because the check's meaning moves from "survives a round trip" to "is a well-formed URI". A UI test should add "sub/page3.html?a=1" and expect the message "Entry #2: '<root>site/sub/page3.html?a=1' generated from 'sub/page3.html?a=1'", with OK still enabled.